When a claimed gift contains a bird that has no match in the shop's bird list, the claimed-gift dialog shows the title of the last shop bird as the description. The description should show a bird's title only when that bird actually matches the gift.

In ClaimedGiftDialog, the loop over ShopDataManager's birds sets goodDesc to each shopBirdData.Title before it compares birdId. When a match is found, the loop breaks and goodDesc holds the right title. When nothing matches, the loop still runs to the end, so goodDesc holds the last bird's title. The dialog then shows an unrelated bird's name for the gift. The cause is simply that the assignment comes before the comparison instead of inside the matching branch.

The fix is to assign goodDesc only inside the match branch, next to the LoadOptimal call. With no match, goodDesc keeps the value it had before the loop, which the updated comment says is empty. I still need to check where goodDesc is initialised, and whether the code that reads it handles an empty string. A test should cover both cases: a gift whose birdId is in the shop list gets that bird's title, and an unknown birdId leaves goodDesc unchanged rather than taking the last bird's title.